The MainWindow code-behind uses local names that say nothing about what they hold. The loops that find or delete an address set by ID call their loop variable `ba`. The handlers that move an item up or down in the combine-sort list keep that single selected item in a variable called `latestItems`, which is plural and suggests a collection. These names make the handlers harder to read and review. The wanted outcome is that each of these locals says what it holds, with exactly the same behaviour as now. This fits the naming cleanup already under way elsewhere in the project.

In the rename handler, the code starts with a placeholder `KasAddressList` built from an empty string. It then walks `Settings._instance.addressSets.addresses` and replaces the placeholder with the entry whose `ID` matches `currentID`. The delete handler walks the same list, and when it finds the matching entry it removes it, saves, refreshes the list for `cur_cus_id`, and breaks. In both loops the element is `ba`, a name that reads as neither "address set" nor anything else I can place. The two sort handlers read `LstCombineAddressSetSort.SelectedItem` into `latestItems`, remove the item at `preIndex`, and insert it at one position higher or lower. The name `latestItems` is plural and implies recency, but it holds the one item being moved. Nothing here is broken. The need is readability, and it matches the other renames in the project, such as `ProgressWindow` to `progressWindow`, `add` to `address`, and `ne` to `GetFieldValue`.

I will call the loop variable `addressSet` and the moved element `movedItem`. I am choosing names that describe the role, not a shorter abbreviation or a type-derived name like `list`. "List" would be confusing because `KasAddressList` is itself an element of a list. I considered turning the lookup loops into LINQ `FirstOrDefault` calls, but that would change the code's shape and fall outside a pure rename. There is also a subtlety. The rename loop has no `break`, so if two sets ever shared an ID, the last match would win. I keep that exactly as it is rather than quietly changing which entry is picked. The comment about breaking right after `Remove` still applies word for word, because the loop still stops after modifying the collection.

The risks are small but real. Every use of the old name inside each scope has to change, including the `Remove(ba)` argument and both `Insert` calls. Neither new name may collide with another local or field in those methods. The `current_set` and `cur_cus_id` names stay as they are for now. Renaming them would widen the change, and whether they are worth touching still needs a look.

Since behaviour must not change, a test should pin it down. Selecting a set and renaming it should update the matching entry. Deleting should remove exactly that entry and refresh the list. Moving an item up or down should put the same object one index over and keep it selected. A clean build will confirm the renames are complete.